When the control's fade reaches its target opacity, the tick that detects arrival still moves the opacity one 0.05 step lower instead of holding it. A fade should finish exactly at the requested opacity. Otherwise the control visibly ends slightly more transparent than asked.

In the fade tick, `newOpacity` is always one 0.05 step away from `currentOpacity`. If current is below `_targetOpacity`, it adds a step. In every other case it subtracts one, and that includes current being equal to the target. The end condition then fires because `currentOpacity == _targetOpacity`. However, `newOpacity` has already been computed as target minus 0.05. That is probably the value the ending block applies or reports, so the fade lands one step short of the target instead of on it. Since the comparisons are between decimals built from 0.05 steps, an exact match is reachable when the target lies on that grid.

The smallest fix is to handle equality before choosing a direction, so the tick that finds the target keeps it. Moving the equality check earlier or rewriting the end condition would reshape more of the method than needed. The existing clamp on the range limits at 0 and 1 stays as it is. A test should fade toward an intermediate target such as 0.5 and assert the final opacity equals it exactly. It should also fade up to 1 and check that it ends at 1.